Three things misbehave in the converter's main window. When a currency pair has no loaded rate, converting keeps the previous result on screen and the status does not fall back to Ready, so the user sees a stale amount for the wrong pair. If the app is closed while minimized, it next starts minimized. And after the amount box is reformatted to the same text it already had, the user's next edit is not parsed. The result should be 0 with Ready, and the window should reopen normally.

The `formatting` flag is set by FromTextBoxFormatting and FromTextBoxDeformatting so that the TextChanged raised by their own Text assignment skips the parse-and-rewrite step. The comment says the next TextChanged clears it. But assigning identical text raises no TextChanged, so the flag stays set and the user's next real keystroke is skipped instead. The assignment raises TextChanged synchronously, so I can simply clear the flag right after the assignment in each method. The echo is still suppressed, and an unchanged text leaves nothing pending. I'll reword the field comment to match.

In the conversion code, the indices come from ExchangeRatesSortedList and are reused for ParitiesSortedList. A missing selection or a code with no loaded rate throws into an empty catch, so ToAmount keeps its old value. Execution then carries on as if the conversion succeeded, which is probably how it ends up showing Converted. I'd rather make the failure visible than guard each lookup. The catch will set ToAmount to 0, call StatusBarStatusTextReady, and return, so the Converted status never appears. The finally block still runs on return, so I need to check that whatever it does is fine with a zero amount. The comment above the try needs updating too.

ExCurrConv_Resize writes WindowState into ApplicationSettings.mainFormWindowState and may save the size. When the window is minimized, that stores Minimized and probably a tiny size. Returning early on Minimized keeps the last normal or maximized state and size, which is what the next start should restore.

The test should pin down the conversion case. First convert 100 USD and get a real value, 84.88613. Then pick AUD, which has no rate to EUR, and press Enter. The result must read 0 and the status must read Ready, not the stale figure.